When a text label is selected, its background settings are not loaded into the text toolbar properly. The second colour picker shows an unrelated colour, and nothing indicates whether the label's background is transparent. Selecting a label should show whether its background is transparent and, if it is not, its real background colour.

Today the text-toolbar refresh copies `l.ForeColor1` into the first picker and `l.cuteColor1` into `themeColorPickerToolStripSplitButton2`. That second picker is the background colour control, but `cuteColor1` is not the label's actual background. The label has a fill style, `TEXT_FILLSTYLE`, whose values include `OrientedTextLabel.Text_BackGround_Fillstyle.Transparent`, so a transparent label should tick `checkBox_txt_bkgnd_trans`. The picker should take `l.BackColor` only when the background is opaque. Skipping the picker update for transparent labels keeps the last real colour in the picker, which is probably better than loading `BackColor`, since that colour may mean nothing when the fill is transparent. The other part of the designer is also dropping its `cuteColor1`/`cuteColor2` and `RotationAngle` copies, so that is no longer a reliable source anyway.

I also want to make `In_Range` internal instead of private so that code elsewhere in the assembly can clamp values to a `NumericUpDown`'s Minimum and Maximum. Its callers still need a look. A test should cover both cases. Selecting a transparent label should tick the checkbox and leave the picker unchanged. Selecting an opaque label should clear the checkbox and show its `BackColor`.